Model navigation properties that load a related record by foreign key, such as the diagnosis or drug category of an item, crash with an index-out-of-range error when no row matches the stored ID, for example after the referenced record is deleted. A missing related record should simply yield null, so pages and services keep working.

Right now each lazy navigation getter runs a query like "SELECT * FROM tbDiagnosis WHERE EntryID = …" through a DTO helper such as Diagnosis_X and takes element [0] of the result. If the key points at a row that no longer exists, the result is empty and indexing throws. The getters already return null when the key is absent, and callers probably handle that, so the natural fix is to return null in the not-found case as well. I'll swap the indexing for LINQ's FirstOrDefault and add a using for System.Linq. That assumes the _X helpers return something enumerable, which I should confirm. I'd rather not add explicit Count checks at every call site, since FirstOrDefault expresses the intent in one place.

One edge case: the cached field stays null when nothing is found, so every access repeats the query. That is acceptable for now. The same pattern appears in several other model classes, including InvoiceItem and the specialist lookups, and they all need the same treatment. A test should give one of these getters a dangling foreign key and assert that it returns null instead of throwing, and that a valid key still returns the record.